The scripted game driver falls short in three ways. First, `load GamePlay` cannot be set up like the assault shop's Play button: the level-selection state is only filled in for Sniper1-5 and Assault1-5, so GamePlay starts with whatever mode was left over. Second, a command that loads a scene returns before that scene's Start has run, so the next command sees a half-initialised scene, which never happens on screen. Third, object dumps print the world position and rotation of every child object. This buries the few placements that matter in noise.

Today the load command matches the scene name against Sniper or Assault followed by a digit 1 to 5. It sets MenuScript.selectedScene to the lowercased mode, sets isStoryMode to false, and parses the digit into Constants.Level. GamePlay fails that match, so nothing is set. I widen the pattern to accept GamePlay with an optional digit. The mode is "sniper" only for Sniper and "assault" for everything else, because GamePlay is the assault shop's Play and plain lowercasing would give a bogus "gameplay". When no digit is present, Constants.Level is left alone, so GamePlay keeps the level last chosen, as the real shop does. A bare "Sniper" or "Assault" now matches too, and it also keeps the earlier level. Those names are probably not in Engine.sceneNames anyway, so the earlier check should reject them.

For timing, each command ends with a single Engine.Step. A scene loaded during that step gets its Start only on the following step. I record Engine.loadCount before stepping and step once more if it changed. This keeps ordinary commands at one frame and avoids always stepping twice, which would shift every timing a script relies on. Only a load in the first step is covered. A load triggered during the extra step would again be a frame behind, but that looks rare.

In the dump, I print position and rotation only for root objects and for objects with a Collider or a SliderMenu. Those are the placements that carry meaning, such as the car, which moves to (-25, 0, -5) in this batch of changes. Tests should pin down four things: `load GamePlay` leaves the mode as assault and keeps the prior level; `load Sniper3` sets sniper and level 3; the state right after a load reflects Start; and a child without a collider prints no "at".